The projects round-trip test builds EditProjectsListForm and AssignWellsAndModsToProjectsForm itself and shows them modally. That skips the path a real user takes, the Projects and Assign-to-project toolbar buttons on the main form. So the test cannot catch a broken button wiring, or a form that the main form builds with the wrong model. The test should open both dialogs through those main-form buttons, as a user would, then fill them in and confirm. It should keep checking that projects and assignments survive a save and reopen and show up in the MAC table view.

Right now the test uses a private helper, ShowAndPress. It hooks the dialog's Shown event to run the simulated clicks, then calls ShowDialog with fMainForm as the owner. Each dialog is built in the test with New EditProjectsListForm(M) or New AssignWellsAndModsToProjectsForm(M) inside a Using block. Nothing ties this to the ProjectsToolStripButton or AssignToProjectToolStripButton on fMainForm. If those handlers open the wrong form, pass another model, or do nothing, the test still passes. The later check on the MACTableForm's WellsDGV also only indirectly shows that the main form's view is refreshed after an assign done from a dialog it didn't open.

I want to drive the flow from the main form. An AsUser helper, probably shared by the UI tests, takes the action that triggers the dialog, here AddressOf the button's PerformClick, plus a callback that gets the dialog once it appears. With that, ShowAndPress has no callers and goes away. The callback gets a Form, so I cast it to the expected type and use a With block. If the cast fails, that is itself a useful failure: the button opened something else. The main form now owns creating and disposing the dialog, so the Using blocks go too. Which model it uses is up to the main form, probably the active one. I need to check that, after the save and reopen, the active model is the reopened M and not a stale one, or the assignment grid could show the wrong wells.

The test still types "Infill" and "Gas lift" into NameTextBox and clicks AddButton for each, then Close_Button. It asserts the names come back in that order after CloseSavingAndReopen. It sets row 0's ProjectColumn cell to "Gas lift" and clicks OK. It asserts the MAC table's Project cell and the reloaded WellElements.First.Project.Name. I should confirm that AsUser fails clearly when no dialog shows up, so a dead button can't hang the test.